The Delphi migration form cannot be used to move an old Firebird base into the new system. Its buttons for the simple registers (sections, sectors, positions, progressions, event types, institution, control and managing units, secretariats, levels) have no working handlers. The same is true of servants, links, dependents, maternity leaves, vacations and fixed events. It also cannot generate the empty XML files, run a SQL script, load the XML files into the new base, or rebuild progression counts. Each table should be copied from the old base into its XML file so the whole migration can run from this form.

The form already knows how to turn the old payroll runs into the "folha" XML table. The surrounding pieces it relies on are missing: the connection to the old base and its date formatter, the folder of XML files, the year the yearly reports start from, and the constructor. Nearly every button the designer wires is also missing a handler. I need these members so the existing payroll code and the new buttons share one old-base connection, opened when the form is shown by reusing BtnAltConexClick with the path typed in edtCamBDAntigo. The folder is a fixed path for now, and FExerc starts at the current year.

Most tables migrate the same way, so I will write one copy routine instead of a loop per button. It runs the old query, reads the target XML file, deletes its rows, then builds new rows column by column wherever a destination column has the same name. Mismatched columns are silently skipped. An optional delegate sets the renamed columns and can return false to drop a row. The file is written only when at least one row was produced, so an empty source leaves the file as it was. The routine brackets its work with utils.inicParada/finalParada so the user can cancel.

Finding the XML file needs care because infoBD.monXMLVazio writes files with a two-letter order prefix. Some class names also keep part of their namespace. So the lookup strips two characters and compares case-insensitively, accepting either an exact match or a name ending in "." plus the class name. The files are sorted so the choice is stable. It returns an empty string when the folder or the file is missing. ReadXml would then fail, and that case still needs a look.

Several tables need real mapping rather than a plain copy. In the old base, secretariats are EMPRESA rows, so CODIG_EMPRE and DESCR_EMPRE become CODIG_SECRE and DESCR_SECRE, and an empty situation defaults to "1". In fixed events, the servant key gives way to MATRI_SERVI as CODIG_VINCU, the event columns get their new names, and events are marked active. Links come from old SERVIDOR rows, skipping matriculas already in SERVI_VINCU, and QTHOR_MES is the weekly hours times 4. Dependents and leaves need the new servant key. For those I look the servant up by CPF in the new base and fall back to the old CODIG_SERVI, the same rule BtnVincul2Click probably follows. Vacations get a blank CODIG_RESUM, because BtnResFolFerClick fills it after the payrolls exist. I also add the mapping from old TIPOS_FOLHA to the new payroll type: 3→3, 4→2, 5→5, 6→4, anything else 1.

The remaining buttons delegate to existing pieces. Servants reuse btnServOutBase_Click. Empty XML generation calls infoBD.monXMLVazio. The full load calls infoBD.carrBDComXML on the folder, and the single-file load calls infoBD.carrBDXmlInd. Scripts go through infoBD.aplicScript. The progression fix reads the distinct links logged in ALTER_DIVER for QTPRO_SERVI and calls ajustProgInd on each. I should confirm these helpers exist with those signatures.

Tests should pin down the file lookup, covering the prefix, case, the dotted name and a missing folder. They should check the payroll-type mapping, including the default, and the servant-key fallback when the CPF is absent or its key is zero. For the copy routine, they should check that rows are dropped when the delegate says so and that the file stays unwritten for an empty source. They should also check the secretariat defaults and the link hours product.